Buying in the shop wipes out a player's whole balance. This happens even when the purchase fails for lack of funds, and even when there is nothing left to restore. A purchase should cost only the price of what it restores, and the player should keep the rest.

Today ShopBuy switches on the player's chosen option and calls the matching restore helper, such as BuyRestoreArmandaPods. Once the switch is done it sets Player1Money or Player2Money to 0 without any condition. So a player with 16 who cannot afford the front towers still drops to 0. A player with 40 loses everything above the price. Buying again when nothing is destroyed also zeroes the balance. The fix is to stop zeroing in ShopBuy and let the helpers charge. Making the reset conditional would only hide the problem. I still need to check that each helper deducts its own price, and only when it actually restores something, so a buy with nothing down costs nothing.

The existing offence test should pin this down. With 16 the towers stay dead and the balance stays 16. With 40 the towers come back and 23 is left. A second buy leaves it at 23. The player-two branch needs the same treatment.